The local extend-life item can't be rolled as a random item drop and can't be looked up by its id in the item registry. Anything that resolves an item by id, such as the purchase dialog now reading per-item prices, fails for it. It should be a normal registered item like the others.

ItemObject.TypeMap is the registry keyed by item id. Its doc comment says TypeLocalExtendLife is deliberately left out so RandomPick can never return it. That exclusion now gets in the way. The purchase dialog is moving from a hardcoded 10000 to itemType.price, and on buy it looks up ItemObject.TypeMap[mItemIconController.ID].price. For an id missing from the dictionary, that indexer throws instead of returning a price. The fix is to register TypeLocalExtendLife.ID next to the other entries and drop the comment's exclusion note, leaving just "Registry keyed by item id."

Adding it also makes it a candidate for RandomPick. That is part of what's wanted here, not a side effect to guard against. I won't keep a separate lookup path for this one item. Callers that assumed it was absent from TypeMap probably need a look. A test should check that TypeMap resolves TypeLocalExtendLife.ID and that its price reaches the dialog.